Several helper failures are hidden or leave things in a bad state. A corrupt zip does not surface an error to the caller. An Info.plist that contains nested dictionaries, such as document types, may not yield the bundle version. A failed file download can leave a file on disk that looks like a real one. A failed size request leaves the shared web client marked as busy, so every later size request fails until something cancels all requests. Failures should reach the caller, leave nothing misleading behind, and free shared state. Disposing the client should cancel a size request that is still running.

Right now `ThreadedTask` runs the action on a background thread and simply waits for it to finish. Any exception thrown on that thread is unhandled there and never reaches the caller, so an extraction that probably runs through it, `UncompressFile`, gives the caller nothing to catch when the zip is corrupt. I will catch the exception on the worker thread, capture it with `ExceptionDispatchInfo`, and rethrow it after the wait loop. That keeps the original stack. The test writes "not a zip" to a file and expects `InvalidDataException` from `UncompressFile`.

`GetInfoPListVersion` flattens every `dict` it finds through `Descendants`. A plist with a `CFBundleDocumentTypes` array of dicts therefore mixes nested keys such as two `CFBundleTypeName` entries into the pairs. Depending on how the lookup consumes those pairs, that can fail or find the wrong value. Reading only the root's direct `dict` children keeps the lookup to the top level. I am extending the existing fixture with two nested dicts, and the version should still come out as 5.4.3.

In the web helper, `GetServerFileSize` sets `webClient` and only clears it on success. After a 404 the field stays set, and the next call throws "WebClient already in use". The current test even asserts that. A try/finally that disposes and nulls the client on every path fixes it, and I will close the response stream with `using` too. The test order changes to match: the missing URL throws `WebException`, and a valid size request afterwards succeeds. I also want a pending request started just before `new ApplicationUpdaterClient_Reloader().Dispose()` to end in `WebException`. That relies on Dispose reaching `CancellAllRequests`, which I should confirm. The null-conditional dispose in the finally covers the case where cancellation has already cleared the field.

For `DownloadFile`, the completion handler runs `onFinish` whether or not the download worked. The caller cannot tell success from failure, and a stale or partial file may remain. I will delete the target file when `e.Error` is set or the download was cancelled, and rethrow from the synchronous catch instead of swallowing the error. The test downloads `/missing`, waits up to ten seconds for `onFinish`, and asserts that no file exists. The static-file fetch likewise should dispose its client and rethrow rather than return null.